The ComeGo Android activities and adapters carry using directives for namespaces they no longer reference. Some of these point at namespaces that may not resolve any more. The aim is for these files to import only what they use, so the project builds cleanly and the imports say what each file actually depends on.

This activity in TellaRa.Droid.Activities.ComeGo imports TellaRa.Models.Filtering, TellaRa.Droid.CustomViews.AulaProfileBar, TellaRa.Models.Notifications, TellaRa.ViewModels.Calendar.Event.Notifications and TellaRa.Droid.Utils.Chat. My reading of the body is that none of their types are used, so these five can go. I am keeping the ones it does use: messaging center, notification enums, notification area view models, the singleton services, and the Toolbar alias. If a removed import turns out to supply an extension method or a type referenced only by its simple name, the build will fail. I can't spot that by eye, so I need to confirm it by compiling the Droid project.

The same cleanup applies across the other ComeGo files. The job is not only deleting stale usings. In some places ViewExtension has to be imported with "using static" so its members resolve. One adapter needs TellaRa.ViewModels added. The tab switch has to use the current ComeGoTabEnum member names. In the pickup form the picker type should be Time, not Text. There is no behaviour to test in this file, so a clean build is the check.